The SNMP trap list control still imports namespaces that are being retired (Cysaren.Common and the NetworkLibrary Listener namespace). It also compares the trap type against the old SnmpSensor_TrapType enum. It should build against the consolidated Cysaren.DataModel.Snmp types, so the retired assemblies can be dropped without breaking trap display.

When the control fills its list, it loops over SnmpSensor.CollectedTrap. For each SnmpSensor_Trap it checks whether TrapType equals SnmpSensor_TrapType.Generic, and if so shows GenericTrap as the type text when that value is not 0. The trap type enum is moving into Cysaren.DataModel.Snmp as TrapType, so the old comparison no longer fits. I write the fully qualified Cysaren.DataModel.Snmp.TrapType.Generic rather than adding a using directive. A bare TrapType would probably clash with the TrapType property on the trap inside this file. I also drop the Cysaren.Common and Listener usings, which this file no longer needs once the old types are gone.

The branch logic itself stays the same: only the generic case is tested here, and the non-zero GenericTrap check is unchanged. I still need to confirm that SnmpSensor_Trap.TrapType is now typed as the new enum, and that its Generic member keeps the same meaning. A test should pin down that a collected generic trap with a non-zero GenericTrap still shows that value as its type text.